If the profile list fails to load in the background, for example because the bundled XML list's first line is not a plain number, the phone's idle detection stays switched off for the rest of the session and the screen never times out. The list loader and a small text-reading helper also leave resource streams open. A failed load should still end the wait and restore normal idle behaviour, and streams should be closed.

LoadProfileList runs on the background worker. It turns idle detection off when it starts and turns it back on only at its end, so any exception on the way, such as Convert.ToUInt32 rejecting the first line of XML/_xmlList.txt, skips the re-enable. backgroundWorkerLoadProfileList_RunWorkerCompleted already runs on every outcome and sets IsDataLoaded to true, so the wait for the list ends, but idle detection stays disabled. I'll restore it in that handler, only when e.Error is non-null. The success path already re-enables it, so this leaves that path as it is and avoids setting it twice. Wrapping the whole method body in try/finally would also work, but the completion handler is where the worker's failures arrive anyway, and it probably runs on the UI thread, which suits touching PhoneApplicationService. I'll update both doc comments so they describe the new split.

The StreamReader over the resource stream in the list loader is never disposed, and neither is the reader in the helper that returns ReadToEnd after its null check. A using declaration disposes each reader, and with it the stream, on return or throw. That needs a C# 8 compiler, which I still need to confirm for this project. A test should feed a non-numeric first line and check three things: IsDataLoaded is true, idle detection is Enabled again, and the stream has been closed.